Off Windows, opening any address from the app does nothing useful. Under Mono, shell execute fails for every link, whether a Telegram link, a Steam launch URI, the installer download or an external page from the embedded browser. Links should open in the system's default handler on Linux as well as on Windows.

Today every place that opens an address calls Process.Start with a ProcessStartInfo built from the URI and UseShellExecute set to true. This covers TelegramLink, SteamLibrary.Launch, the installer download path and the navigation handler that pushes untrusted http/https pages out of the web view. On Windows that hands the URI to the registered handler. Under Mono elsewhere, shell execute fails for every address, so the calls are broken on Linux. The probe code has the same Windows-only assumption with curl.exe and NUL, and it needs the host's curl and /dev/null off Windows.

This class already has a Windows check and holds the platform-specific shell behaviour, so I'm adding one OpenAddress there. On Windows it keeps the shell-execute call. Otherwise it starts xdg-open with the address in double quotes and UseShellExecute false. Then every caller switches to it, so the four copies don't each need their own branch. The quoting assumes the address has no embedded double quote. AbsoluteUri escapes those, but the installer string comes from the server, so that case still needs a look. A test should check that the Linux path runs xdg-open with the address passed as a single argument.